The battle scene builder puts each spell on its own child object of Skill_Manager, each with its own audio component. The spells should sit on the Skill_Manager object itself, and its audio should carry the spells', buildings' and generals' sounds the way the game scripts expect.

Today BattleScene creates Skill_Manager.skill_audio through NewAudio with "skill", "coin" and "cost". BattleSkills.Build then tops that list up with every missing name from a fixed array: cost, coin, the six generals and all Skill_name values. It also creates a "Skill_" child per spell that holds an Entity_Audio. Once spells live on the manager, Skill_Base.Inite_skill hands each spell's own skill_audio to the manager's Entity_Audio. So preloading the spell names is no longer needed, and the separate audio components go away.

That leaves the scene builder responsible for the fixed names: coin, cost and the generals 马超, 甘宁, 郭嘉, 黄月英, 邓艾, 蔡文姬. I put them directly into the NewAudio call instead of patching the list afterwards. I also change "skill" to "Skill". It is probably the owner prefix for clip paths, matching the old "Audio/Skill_…" convention, but I should check that in NewAudio. A test should check three things. After building, the manager has the spell components and no spell children. Its audio contains coin, cost and the generals. After Inite_skill, each spell sound appears exactly once.